Rendering the chart white balance into another image is broken. The source image gets balanced in place, the destination is never written, and the bounds are ignored. The balanced pixels should land in the destination, inside the bounds only, and the source should stay as it was.

Today the loop over the three channels extracts each channel of `src`, runs `CvInvoke.LUT` on it with that channel's lookup table, and assigns it back into `src[i]`. So `dst` and `bounds` are never used, and the caller's source gets overwritten across the whole frame. The extracted channel is also never disposed. The fix is to set the ROI to `bounds` on both `src` and `dst` before the loop. Then each channel comes from the source region and gets written into `dst[i]` instead. I'll wrap that channel in a `using` too. Both ROIs are cleared afterwards because the images belong to the caller.

The test should render into a blank destination with bounds covering half its width. It should check that a pixel inside the bounds comes out balanced, that a pixel outside stays 0, and that the source corner keeps its original value. Elsewhere, the corner averaging reads `Width` and `Height` after an ROI is set, and those then report the ROI's size. That code needs its size read up front, and a test should show that each corner counts.